When a part is selected while an animation is open, Form3 shows its track addresses by indexing the animation's Data with the object's own index. This goes wrong once a noanimate object precedes or is itself selected: it shows the wrong object's tracks or fails. The panel should show the selected part's own tracks, and zeros for a noanimate part.

Form3 reads .anim.Data(.selected) for the position, rotation and scale addresses. Data holds entries only for objects that are not noanimate, so .selected is the wrong index once a noanimate object comes before the selection. If the selection is itself noanimate, it points at another object's tracks or past the end. GetPoints already copes with this by keeping its own running count. I'll move that mapping into one Friend helper on Form1 that returns Nothing for a noanimate object and otherwise counts the non-noanimate objects before it. Both GetPoints and Form3 will use it, and Form3 reaches each track through ?. so that a noanimate part falls through to 0.

Each address is taken at .animframe, so the test data's child scale key has to sit at frame 0, not 5, to be valid at frame 0. I'll update the hierarchy fixture, its summary and the SAModel assertion to match. The test should select the child and expect position "0" with scale "110" (hex of 272), then select the noanimate sibling and expect "0" for both.